The workshop contacts report has two problems. First, any contact whose contact form is missing or has no matching record in CAC_FORMA_CONTATO disappears from the listing entirely, when it should still be shown. Second, the service value and service cost figures per contact are inflated whenever an invoice has more than one service line: the invoice's total services amount gets counted once per line instead of once per invoice. Both problems give managers wrong totals. The report should list every contact and show service totals that match the invoices.

The main contacts query starts from the contact records and joins in salesperson data through FAT_VENDEDOR. It then joins CAC_FORMA_CONTATO on EMPRESA and FORMA_CONTATO taken from CC, and that join is an inner join. So any contact whose FORMA_CONTATO is null or has no matching row is silently dropped. The description of the contact form is only extra information. It should not decide whether a contact appears at all. Making it a LEFT JOIN keeps those rows, and the description columns come back null. I still need to check whether those columns are used somewhere that cannot handle a null, for example a direct string read from a data reader. If so, that code needs a null-safe read or a COALESCE.

The second problem is in the subquery that is left-joined to build ValorTotalServico and CustoTotalServico for each EMPRESA, REVENDA and CONTATO. It starts from FAT_MOVIMENTO_SERVICO, so it has one row per service line. It joins FAT_MOVIMENTO_CAPA for the invoice header, then FAT_TIPO_TRANSACAO and OFI_PARAMETRO, and filters on STATUS = 'F' and TIPO = 'S'. It then sums FMC.TOT_SERVICOS, which is a header value. An invoice with three service lines contributes its header total three times. The cost expression has the same fault in its fallback branch. When VAL_CUSTO_TEL is null and CUSTO_MAODEOBRA is not positive, it falls back to FMC.TOT_SERVICOS, so it is inflated the same way. The other branches, VAL_CUSTO_TEL and CUSTO_MAODEOBRA * QUANTIDADE, are real per-line values and are fine.

The code suggests two fixes. I could restructure the subquery to sum the header once and compute cost per line in a separate aggregation. That would split the value and cost logic into two subqueries keyed by contact. Or I could keep the line-level grain and spread the header total evenly across the invoice's lines. I prefer the second. I will add a grouped subquery over FAT_MOVIMENTO_SERVICO that counts lines per invoice key: EMPRESA, REVENDA, NUMERO_NOTA_FISCAL, SERIE_NOTA_FISCAL, TIPO_TRANSACAO and CONTADOR. I join it on the same key and divide FMC.TOT_SERVICOS by that count wherever it appears. Summed over an invoice's lines, the pieces add back to exactly one header total. The mixed cost expression keeps working line by line with no other change.

On edge cases, the count can never be zero. Each FMS row joins to its own group, which has at least that row, so there is no division by zero. The join uses the same six-column key that links FMC to FMS, so it neither drops nor duplicates rows. Division is a concern. If TOT_SERVICOS were an integer type, integer division would truncate. I need to confirm it is a numeric or decimal column. Otherwise I should cast it before dividing. With decimals there may be tiny rounding differences when a total splits unevenly, which is acceptable for a report.

The count subquery has no filter of its own, so it scans all of FAT_MOVIMENTO_SERVICO. The outer join only keeps the keys it needs, so the results are correct either way, but it may be slow on large databases. I will watch that. Nothing outside this query's SQL text should need to change, since the output column names stay ValorTotalServico and CustoTotalServico.

A test should cover three cases. First, a contact with no matching contact form, which should now appear. Second, an invoice with one service line, whose totals should be unchanged. Third, an invoice with several service lines, where ValorTotalServico should equal the header TOT_SERVICOS once. For cost, a multi-line invoice that falls back to the header should count that header once, while lines with VAL_CUSTO_TEL or labour cost still add their own values.